The shop and backpack tooltip buttons still use the old names for the hero singleton, the player's gold store, the guide-level check and the equipment database calls. The rest of the project has moved to the newer names, so this file no longer lines up with it. Buying from the equipment shop and putting a backpack item back should keep working as they do now: check the price against gold, save the purchase, take the gold and refresh the backpack. The file needs to use the same hero, user-property and equipment-database entry points as the neighbouring button scripts.

Right now `OnBuyEquipClick` gets the hero through `Hero.Instance`. It checks and spends gold on `GameData.runTimeData`, then saves with `runTimeData.Update(null, null)`. It decides whether to clear the saved shop slot with `GameData.GetDungeonCount() == 0`. It registers the cloned equipment with `EquipDatabase.AddEquipItemByHero(hero.userHeroId, newEquip)`. The second handler also uses `Hero.Instance`, then calls `AddEquipItemByHero(hero, slot.attr)` to send the item back under the hero. The sibling scripts have already changed. `TreasureBoxButtons` and `BackpackButtons` now use `Hero.GetInstance()`, `GameData.curUserProp`, `curUserProp.updateInstanceMy`, `EquipDatabase.AddItem(userHeroId, attr)` for new items and `EquipDatabase.EquipItems(hero, attr)` for the hero-object form. This file has to follow them, or it is the odd one out.

I will map each call to its counterpart and keep the logic as it is. The hero comes from `Hero.GetInstance()`, which returns the same singleton. Gold is read and subtracted on `curUserProp.goldCoins` and saved with `updateInstanceMy(null, null)`. The id-returning insert becomes `AddItem`, because its result still goes into `newEquip.userEquipId`. The hero-object call becomes `EquipItems`, matching how `BackpackButtons.DeleteSlotEquip` handles the same form. The shop-slot clearing condition becomes `GameData.NewbieGuideLv == 0`. I could add thin wrappers under the old names, but that keeps two vocabularies alive, so I'd rather rename at the call sites.

The order of the buy flow must not move. The price check is `price <= goldCoins`, so buying at exactly the balance is still allowed. The saved slot is cleared before the clone is made. Gold is subtracted only after the item is placed, and the earlier price check keeps the balance from going below zero. The comment above the guide check still talks about a dungeon count. It probably needs rewording to match the new condition, and I should confirm that `NewbieGuideLv` really carries the meaning the old check had. `EquipItems` is used by both the return path and the furnace delete path, so its exact semantics still need a look. Other files not yet updated may also still use the old names.

A test should cover a purchase with gold equal to the price. It should show `curUserProp.goldCoins` going to zero and the new equipment getting the id from `AddItem` with `owner` set to the hero. A purchase with one coin too few should change nothing. With the guide level at 0, the selected shop slot's saved entry should be cleared, and at any other level it should stay. The return handler should leave the hero's item-list slot null and clear the slot and drag state.